Nothing in the garage tests checks what happens when a player picks a painting in the refit tab's painting list. If the action buttons stop following the chosen row, or the buy popup offers the wrong prices, no test fails. I want a test that covers this path. A player opens the garage, goes to the refit tab and selects a painting. The buttons should appear on that row, and buying should offer that painting's timed and permanent prices. Leaving the tab should also close the painting page cleanly. This matters because painting purchases spend diamonds.

The garage tests already drive pages through PageMgr. They seed profile replies with Reply and load a tank through TankGarage.Inst.LoadTank. The subassembly tab has a test, but the painting page inside the refit tab has none. That page is Refit_PaintingPage. Its public surface includes CommonList, commonLayout, BtnShow, CurSelectCoatId, btns and OnTapBuy. The popup it opens, PopPage_BuyPainting, exposes GoodList. Together these are enough to watch the whole flow from outside without touching product code.

First I need data the test controls. I'll write three coat config assets through TestHost.WriteAsset: coatPrice.json, coatAttr.json and coatEtc.json. Then I'll reload them with CfgDataCollection.GetCoatCfgData(false).LoadConfig(). The price entry gives painting 5 two timed offers, 3 days for 20 and 7 days for 40, and a permanent price of ZS:500. Those three numbers are distinct, so the test can check both the values and their order. The profile reply gives 100 diamonds and tank 1.

Selection is the subtle part. The list probably listens to the Unity selection as well as its own SelectedItem. So I'll create an EventSystem and set the row's GameObject as selected before assigning CommonList.SelectedItem. I'll find the row for id 5 by walking CommonList.GetItem until the ID matches, rather than assuming it is first. The coatEtc order makes it likely first, but the list may hold other entries. I'll call EngineHost.Step() once after showing the tab so the list is laid out. Then the test asserts three things. BtnShow is true. CurSelectCoatId is 5. The btns transform is parented to that row's child in commonLayout, which is the real sign that the buttons follow the pick.

After OnTapBuy, the popup must be shown. Its GoodList cost values must come out as 20, 40, 500, which shows the permanent offer comes after the timed ones. Selecting those values needs System.Linq, so I'll add that using. Last, I'll hide the refit tab the way a player leaves it and assert the painting page is no longer shown. That also stops the page's profile listening, so it cannot react to replies in later tests.

I'll also set the subassembly tab test's Metal to 0 instead of 250. That test only checks that the tab lists the parts and that the weapon opens the weapon upgrade. It doesn't need any metal, and leaving none probably keeps the test from relying on an affordable upgrade by accident. Nothing else in that test changes.